The "already assigned" flag in SImage and SRawImage has an unclear name, isVoluation, which hides what it tracks: whether the loaded sprite or texture has already been applied. Please give it a name that says this plainly in both components, with no change in behaviour.

In SImage, Update returns early while isVoluation is true. Otherwise, once the sprite object is ready, it enables the image, applies the sprite, sets the flag and calls MaskScale. SetSpriteName is the only place that clears the flag, right before Initial runs, so one name gives one assignment. SRawImage works the same way for textures, except SetSpriteName has no same-name check and Update does not call MaskScale. The name isVoluation is unclear to readers, and the existing comments have to explain what it means. isAssigned says exactly that, so I'll use it. This is a rename, not a logic change, so every read and write must move together.

The field is private in both classes, but other code could still touch it by name through serialization or reflection, so I'll do a project-wide search to be sure. A test should show that the sprite or texture is still assigned only once per SetSpriteName call.